In the key-update handler of the VL_WT53 control, the parsed register value lives in a local named `short_value`. That name repeats its type and says nothing about its role. The loop in the WTLC01 control has the same problem with a counter named `k`. Both locals should get names that say what they hold, so these register-handling paths read the same way across the controls. Behaviour must stay exactly the same.

`DeviceModel_OnKeyUpdate` acts on an update only while a read is in progress. It parses the value as a decimal short into `short_value` and the key as a hex byte into `reg`. If both parse, it marshals a call to `UpdateReg(reg, short_value)` onto the UI thread through `Invoke`. The name `short_value` only restates the type. Next to `reg`, the clearer pairing is register and `data`. That is purely a readability problem; nothing here is broken.

I am renaming the declaration, the `out` argument and the use inside the lambda, and nothing else. The lambda captures the local, so the capture must follow the rename. `UpdateReg`'s signature, the parse styles and cultures, and the `Invoke` call stay as they are. In the WTLC01 device-ID write loop I am renaming `k` to `reg`, since it is the register index passed to `WriteReg`. A rename carries no new behaviour, so no new test is needed. A build, plus a quick check that register updates during a read still reach the controls, is enough.